The Accounts ribbon tests carry their own copy of the routine that opens a job from the ribbon, watches for alerts, stray dialogs and thread exceptions, and tears down. The HR tests have another copy, and the shared Ribbon.Opens has a third. The copies already differ in small ways: which alerts count as errors, whether the record id handed between screens is reset, and whether the ribbon's pages are awaited. A fix in one copy does not reach the others. Every ribbon test should go through one harness, so the Accounts and HR checks behave the same and have one place to maintain.

Today Works in the Accounts tests builds its whole session itself. It resets the static _dialog, signs in as administrator, makes the company and runs the seed. It then hooks Application.ThreadException and creates a 100 ms timer, which it starts only once the ribbon button is there, just before the click. On each tick the timer records any AlertForm whose caption is not HelperName.Done. It also closes modal forms that are neither the one allowed _dialog nor, when a use is given, the screen itself, and records an error for any that is not the screen. Works then takes the recurring-task lock, shows frmDashBoard, clicks the ribbon button and waits for the screen. Ribbon.Opens does nearly the same, and the HR Work does nearly the same with its own set of dialog names.

The copies have drifted apart. The Accounts one does not wait for ribbon.Pages.Count > 0 and does not reset AppServer.AppCode.AppHelper.Id, which an earlier test's screen may have left set. Its one-slot _dialog can allow only a single item screen at a time. Ribbon.Opens, for its part, treats every AlertForm as an error, including the "Done" alert a save shows, and closes every modal form. That is why the Accounts and HR tests could not use it. The fix is to make Opens general enough for them and then delete their copies.

So Opens gets a shared set of dialog names, cleared at the start of each run. Its modal watcher skips any form named in that set, and its alert check ignores the Done caption. It also takes over the Id reset from the HR copy. Works then becomes a single call to Opens, with a seed that runs NewCompany and then the caller's seed. OnDialog adds its screen to the shared set instead of writing _dialog. A set fits better than one slot because several item screens may open in one test. The ribbon-clicking steps also go into a small helper, because the Real Estate test, which drives its own step timer, needs the same show, wait and click sequence.

There are edge cases to check. The old Works signed in with UiSession.SignInAdministrator, and Opens calls its own SignIn, so I need to confirm that gives the same administrator session the company setup expects. The old Works waited 1 second after opening and 0.5 after use. Opens waited 2 and 1. I will make Opens wait 2 seconds when there is no use and 1 when there is, then 0.5 after use. Accounts tests without a use will therefore wait a little longer for late load errors. I also need to confirm that the screen itself, when it is modal and use is given, is not closed before use gets it.

The HR Work loses its copy and its private set the same way, and Picks registers frmServerSelect in the shared set. The Real Estate test keeps its own timer but uses the click helper. Any other caller of Opens that relied on a Done alert counting as a failure now passes it through. That is intended: a Done alert is the normal end of a save.

The tests to keep passing are the existing Accounts and HR ribbon tests. They show that an OnDialog item screen is worked rather than flagged. They show that a save's Done alert does not fail the run, while an error alert or an unexpected modal form still does. They also show that a test which opens a screen without a use still catches a late load error.